Some Firebird identifier and keyword constants hold the wrong text. The monitoring column name for the SQL dialect has a stray underscore after the dollar sign, and the ADD and ADMIN keywords carry a trailing " = ". Any lookup or generated SQL using them comes out wrong. They should hold the exact names Firebird expects.

In cls_fb_system_spalten_namen, MON_SQL_DIALECT is "MON$_SQL_DIALECT". Firebird's monitoring column is MON$SQL_DIALECT, with no underscore after the dollar sign, so a query or column lookup built on this constant probably fails or finds nothing. In the keyword constants further down, ADD and ADMIN are "ADD = " and "ADMIN = ". That looks like a copy-paste slip. Their neighbours ACTIVE, ALL, ALTER and AND each hold just the bare word, so anything that joins these constants into SQL or checks words against them gets stray " = " text.

The fix is to make each constant exactly the identifier or word it names, matching the pattern already used around them. That is better than trimming or patching at the call sites. I still need to check whether any caller counted on the " = " suffix, for example by building an assignment from ADD directly. A test should pin MON_SQL_DIALECT to "MON$SQL_DIALECT" and ADD and ADMIN to their bare words.